In the exit script, the field holding the "Pages" object is named `tb`, which says nothing about what it holds. Readers have to trace back to `Start` to learn that it is the pages object. It should have a descriptive name, with no change in behaviour.

Right now `exit` stores the result of `GameObject.Find("Pages")` in a private field called `tb`. In `OnMouseDown` it deactivates that object, enables the "Toon Book" GUITexture, and then deactivates itself. The name `tb` probably reads as "toon book", which is misleading, because the actual Toon Book lookup goes into `texture`. I'll rename the field to `pages` so it matches the object it holds. The same kind of naming cleanup is going on in the other scripts. I'm not introducing a new lookup or changing the order of any calls.

Because the field is private and not serialized by name through the inspector, renaming it shouldn't affect any scene data, though I'll still check the scenes. Only the declaration, the assignment in `Start`, and the `SetActive(false)` call in `OnMouseDown` use it. Behaviour stays exactly the same, including the null case when "Pages" is inactive or missing at Start. A quick check should confirm that clicking still hides the pages, shows the book texture, and hides the exit button.